The costume box expand dialog and several other scene controllers refer to the local data row types (U_STATUS, and elsewhere L_CARD, M_CARD, U_TUTORIAL) by bare name, and those names no longer resolve unambiguously to the BrireFen.WebApi classes. These scenes should again build and read the same local status data as before, so the expand dialogs, login, friend search, quest and tutorial flows keep working.

CostumeBoxExpandSceneController keeps a List<U_STATUS> field. It fills it from LocalDataController.GetData<U_STATUS>() once when the dialog is set up and again in expandCostumeBoxAPICallBack, and it reads COSTUMEMAX from element 0. The bare name U_STATUS probably now collides with another type of the same name, or the row classes now live only under BrireFen.WebApi. Either way, the generic argument has to point at BrireFen.WebApi.U_STATUS, which is the type the web API layer writes into local storage. I could add a using directive at the top of each file, but if a second U_STATUS stays visible that only moves the ambiguity. Fully qualifying the field type and both GetData calls is explicit and leaves no room for the compiler to pick the wrong class. The same edit is needed in CardBoxExpand, LoginModel, FriendSearch, QuestSceneController, the limit-break and strengthen confirm scenes and Tutorial00, plus any other files that still use the bare names.

Behaviour should not change. The existing [0] indexing still throws on an empty list, and I leave that alone. I still need to check that LocalDataController maps a namespaced type to the same table it used before. A test should confirm that the dialog text shows the stored COSTUMEMAX, and that the callback re-reads the updated row after the API call.